Angle tables that are saved and loaded again lose their shape. Load rebuilds every grid as a square, so a table with a different number of rows and columns comes back wrong. Save and load also depend on the machine's decimal separator. The save/load round-trip tests should cover a non-square angle grid so that this breakage shows up.

The save/load round-trip test builds its state from the test helpers. Among them is RotateTests.MakeTable, which right now makes three 2x2 grids for angles 0, 0.5 and 1.0. Each grid is the 10-spaced lattice rotated about the origin by angle times turn. A square grid can't catch the old loader's habit of rebuilding every matrix as n by n from the square root of the point count. With four points it comes back as 2x2 either way. The loader is being changed to write the row and column counts next to the index and to read them back, so the test data has to be one the old logic gets wrong.

The simplest fix is to make MakeTable build 2x3 grids: two rows in i and three columns in j, with the inner loop going to 3. Six points have no integer square root, so the old code would build a 2x2 grid too small to hold them. Swapping to 3x2 would work just as well. The comment above MakeTable has to say 2x3 too. The test should check that each reloaded grid keeps its 2x3 shape and its rotated coordinates. Whatever reads these tables later probably should not assume square grids, and that still needs a look.